The screen test covering the multiplier border never checks the step up from 3x to 4x. It should confirm that filling the coin meter at level 3 shows the popup offering the 4x multiplier. It should also confirm that accepting the popup updates both the border sprite and the current multiplier value. Without this, a regression in that upgrade path would go unnoticed.

Right now the test checks the x2 sprite and an empty meter. It then jumps straight to `Global.multiplierLevel = 4`, sets `coinLimit` to 999, and checks that the meter is full. The actual upgrade flow is never run: hitting the coin limit, seeing the popup, and accepting it. So the 3-to-4 transition, which matters to the player, has no test. I'll start at level 3 instead. I'll set `coinLimit` to 200 and call `border.updateCoinMeter()`, which probably makes the upgrade popup appear.

I'll assert that the popup message contains "multiplier to 4x" and click `Popup(Clone)/Buttons/1`, which I assume is the accept button. Then I'll check two things: the border sprite is "x4", and `Global.GetCurrentMultiplier()` returns 4. That covers both the visual state and the game state. The existing checks with `coinLimit = 999` stay after this, as a follow-on step from the now-reached top level. Only test code changes.